The threaded cut-away code in the OblaLio namespace no longer builds, because the body methods `FixFaceNormals` and `DeleteMergeableTopology` now take a parameter. These calls have to be brought in line with the new signatures so the project compiles again, and the current sheet-cleanup behaviour must stay the same.

The code currently calls `FixFaceNormals()` on each trimmed swept sheet before `ModelerPullHelper.GroupSheets` groups them. It then calls `DeleteMergeableTopology()` on each resulting cut-away body before walking its edges. Both methods now take an extra argument, probably an optional context such as a tracker or a progress or cancellation object, so the parameterless calls no longer match.

Passing `null` seems closest to what the old zero-argument calls did, and nothing in this routine has a meaningful value to hand over. Threading a real context through would mean changing this method's signature and its callers, which goes beyond what is needed here. I still need to check that both methods accept `null` for the new parameter, and I should search for other call sites elsewhere that need the same fix. A test should confirm that the threaded cut-away output, meaning the sheet grouping and the root and boundary edge curves, comes out the same as before.